On a 64-bit process, closing a printer handle in the print helper can fail. The printer handle is narrowed to a 32-bit int before it is closed, and a handle value outside that range makes the conversion throw inside the finally block. The handle should be closed correctly at its full width on both 32-bit and 64-bit processes. The kernel32 memory-copy import should also bind to an entry point that actually exists.

Right now `ClosePrinter` is imported from winspool.drv with an `int hPrinter` parameter. Both call sites, one in the method that returns `_retValue` and one that goes through `PrinterProperties.ClosePrinter`, pass `hPrinter.ToInt32()`. In a 64-bit process `IntPtr.ToInt32` throws when the value doesn't fit in 32 bits. That exception is raised from the finally block, so it can replace whatever the try block produced, and the handle never gets closed. Wrapping the call in a range check or a try/catch would only hide the symptom. The real fix is to declare the parameter as `IntPtr`, which matches the native HANDLE on both bitnesses, pass `hPrinter` straight through, and reword the comment above the first call to match.

The `CopyMemory` import uses `EntryPoint = "CopyMemory"`, but kernel32 only exports that name as a macro over `RtlMoveMemory`. Binding it would probably fail with an entry-point-not-found error when it's first called, so I'll point it at `RtlMoveMemory`. Its `long cbCopy` parameter is still 64-bit even on a 32-bit process, which I should check separately.

A test should open a real printer handle in both x86 and x64 builds and confirm that closing it doesn't throw.